Navigating to a far saved pin, such as a copper deposit, never finds the object once it loads in, so the guide stays without its target. Also, after leaving for another world, the old target lingers instead of being dropped. Both should behave correctly.

Today the object lookup resolves `_savedObjects` from `PinTooltipContent.ResolveSavedObjects(pin)` only once, through `??=`. When the pin is chosen from far away, the objects around it are probably not loaded, so whatever is cached then stays cached. Later, when the rock loads, the cache is never refreshed and the lookup through `scene.FindInstance` keeps failing. I want to resolve again whenever the cache is empty or none of its ids finds an instance. That costs a re-resolve per lookup while nothing is loaded, but it is simpler than hooking object-spawn events.

Separately, `Update` keeps `TargetPin` even when the map no longer holds it, as happens when a new world replaces the old one. At the top of `Update` I check `Map.Pins.Contains(TargetPin)` and call `OnRemovePin` if the pin is gone, so the usual cleanup runs. A test should click a copper pin, spawn the rock afterwards, expect the overlay to show, then open a new world and expect `TargetPin` null and the guide hidden.